The example runner's command-line steps (wait, tap, drag, back, screen) can't put text into an input field. So flows like entering a CD key can't be driven or checked from the command line. I'd like a `type <path> <text>` step that enters text the way a player would.

The runner walks the arguments in one loop and dispatches on each step word. `Find(args, ++i)` resolves a UI path and `Number(args, ++i)` reads a number. Any `ArgumentException` is caught and reported, including the unknown-step one that lists the valid steps. `EngineHost.Type` already exists and the tests use it on the CD key input. That call probably ends the edit, so the key listener fires, but the runner has no way to reach it.

The text needs no parsing. It is simply the next argument, so I take it inline rather than adding a helper next to `Number` for one use. Text with spaces arrives as one argument if the shell quotes it. The edge case is a missing text. Then I throw an `ArgumentException` naming the previous argument, which is the path, so the existing catch reports it like the other missing-value errors. The path is resolved before the bounds check because arguments are evaluated left to right.

The header comment and the unknown-step message both list the steps, so each needs `type <path> <text>` added. A test should run set, CD key, then `type StartPanel/CdKeyPanel/input` with some text and see the refusal tip. It should also show that `type` with a path but no text reports the missing text.